The panel input decoding and LED output code is hard to follow because several names say the wrong thing. The byte handed to keys, faders, wheels and rollers is called a "button" even when it is a fader level or wheel movement. The item index pulled from the hardware id or type byte is named as if it were a type. The stream writer used to build LED packets is named as if it were a reader. Rename these so each name matches what it holds, without changing any behaviour or any byte the panel sends or receives.

Today ProcessItemHardwareID takes a combined byte whose top three bits choose the kind of item and whose low five bits give its index. It masks with 0x1f for the index and switches on the value masked with 0xE0: 0x60 goes to ProcessKey, 0x40 to ProcessFaderLevel, 0xA0 to ProcessWheel and 0xC0 to ProcessRoller. ProcessItemLiteral does the same job from a literal item type plus a second byte, taking the action from bits 1 to 2 and the index from bits 3 to 7, and also handles fader touch down and touch up. In both, the extracted index sits in a local called ctype and the payload byte is a parameter called btn.

Those names mislead. ctype reads as "control type", yet the switch is on the upper bits or on itemType, and ctype is the index passed as the first argument to every handler. btn implies a button, but the same byte reaches fader, wheel and roller handlers where it is a level or movement. I want itemId for the index and value for the payload, which matches the comments that call the low bits "its index" and the item "index".

The LED flushing has the same issue in three places: the LED level cache, written with command 74, the binary on/off state cache, and the colour cache. Each builds a MemoryStream with a BinaryWriter called br, which reads as BinaryReader to anyone skimming. I'll call it writer in all three so the packet-building code is consistent. I'm deliberately not going further, such as pulling the repeated 60-byte split and the header written at each further 64-byte block into a shared helper; that would be a real restructuring of packet output and deserves its own change with its own checks. This one should be names only.

Scope conflicts need care. C# rejects a local that shadows another in an enclosing scope, so I need to confirm nothing already called writer exists around those lock blocks or elsewhere in each method. Each br lives in its own block, so reusing writer in each of the three should be fine. In the binary state block there is already a local byte called value for the brightness looked up from m_BinaryBrightnessCache; that is in the flushing code, not in the two item-processing methods, so renaming their parameter to value should not collide. I still want to check there is no field or local named itemId or value those methods already use.

Because the methods are private, callers are within the same class. A caller passing btn or ctype as a named argument would stop compiling, so I'll search for such uses; positional calls are unaffected. The handlers ProcessKey, ProcessFaderLevel and the rest keep their signatures and argument order, so nothing downstream changes.

Since behaviour must not move, a test should pin the observable bytes rather than the names. For input, feeding known hardware-id bytes such as one with 0x60 in the top bits and a known index and value should reach the key handler with the same index, value and action as before, and a literal fader touch byte should decode the action and index from the correct bits. For output, a set of dirty LED levels large enough to span more than one packet should produce identical headers and payload, and the binary state path should be checked with tri-state LEDs both on and off, so the three-byte and two-byte entries stay as they are.